Two capture helpers misbehave. The clipboard-based control screenshot crops the wrong area whenever the control is nested in a parent. Rendering a hidden control to a bitmap leaves it visible and its drawing and layout suspended afterwards, especially if rendering throws. Both should work cleanly.

ScreenShotControl crops the clipboard image using ctrl.Bounds. That rectangle is in the parent's client coordinates, but a screen capture taken through the clipboard is in screen coordinates. So any control whose parent's client area isn't at the screen origin gets the wrong region. I'll map the bounds through Parent.RectangleToScreen. When there is no parent, as with a top-level form, Bounds is already in screen space, so I fall back to it with a null-conditional and coalesce rather than special-casing forms.

The other helper sets ctrl.Visible = true and calls DrawToBitmap, then just returns. Nothing undoes the visibility, and the paired suspend calls made earlier in the method probably never get their ResumeDrawing and ResumeLayout. I'll wrap DrawToBitmap in try/finally. The finally resumes drawing without forcing a redraw (false), hides the control again, and resumes layout, so cleanup also happens when DrawToBitmap throws. I still need to check that the earlier part of the method really does call SuspendDrawing and SuspendLayout, so the calls stay balanced. A test should confirm the control ends up invisible with layout active after a capture. It should also confirm a nested control's screenshot matches its on-screen location.